The numeric-entry key filters in the interview screens each carry their own copy of the allowed-character string, such as digits, a decimal point and backspace. Keep one shared definition so that all numeric text boxes accept the same keys and cannot drift apart when one filter is edited.

In this screen, two KeyPress handlers, one of them txtSSLI_KeyPress, build a one-character string from e.KeyChar and set e.Handled when the "0123456789.\b" literal does not contain it. That lets only digits, the point and backspace through. The same literal sits in other screens too, for example txtTax_KeyPress, and the TIN box has its own "0123456789-" set. Any change to the accepted keys means finding and editing each copy by hand.

I'm moving the character sets into the Logic Constants class, with VALID_NUMBER for the numeric boxes and VALID_TIN for the TIN box, and pointing every handler at them. In this file I qualify it as Logic.Constants. I'm not changing behaviour, so the handlers still don't stop several decimal points, and validateNumber deals with that afterwards. A test should check that VALID_NUMBER accepts exactly the old characters, including backspace, and rejects letters.